The starmap code still names the starmap-type and ship weight-class enums through old, deeper qualified paths (Data.StarmapType, Data.ShipData.ShipWeightClasses.Static), while the rest of the codebase has moved to one shared WeightClass enum and a directly referenced StarmapType. The starmap should use those same types so it builds alongside the other systems, and it should keep spotting station-holding systems and choosing Preset, Sector or Hub generation as it does now.

Right now the starmap refers to starmap types as Data.StarmapType in four places: when it stamps saved maps as Preset, and in the init switch that picks createFromData, sector generation or hub generation. Station detection compares each ship's weightClass with Data.ShipData.ShipWeightClasses.Static. Other systems now use a single WeightClass enum (Huge, Corvette, Fighter, Station and so on), backed by a WeightClassData table whose station row the new test reads. The nested ShipWeightClasses name is probably gone, so this file will not build until it follows. I switch the starmap references to plain StarmapType. The weight-class test changes from ShipWeightClasses.Static to WeightClass.Station, since Station is the class the rest of the code uses for stations. I keep the equality test and do not move to a range check, because only the station class should count. The Contains guard stays, so each system is still listed once however many stations it holds.

The unqualified StarmapType and WeightClass must resolve through the file's usings. I still need to confirm which namespace they live in. The comment above the station check still says "Static", which needs a look so it matches. I am not changing any behaviour in this file. A test should check that a saved map reloads as Preset through createFromData, and that a system with two stations appears once in systemsWithStations.